The AI move-selection code is hard to read because its local names mislead. `hasOpponentUnit` actually holds whether every unit in a move belongs to the opponent, and `move2` is just the randomly picked move. Rename them so that readers understand the filtering and the choice correctly. Behaviour must not change.

In the AI loop over `moves`, each move's cells are mapped to their elements, cast to `Unit`, and tested with `All(unit => unit.playerId != playerId)`. The variable is called `hasOpponentUnit`, which suggests "any". The predicate is really "all opponent". When it is false the loop continues, and otherwise the move is removed at index i. Someone reading the name could easily misjudge which moves get dropped. I'll rename it to `allOpponentUnits` and keep the predicate and the `!` check exactly as they are. This is a rename, not a logic fix. Whether dropping all-opponent moves is the intended policy still needs a separate look.

Further down, `move2` only exists because `move` is already taken inside the loop. `chosenMove` says what it is: the entry picked by `RandomUtils.SharedRandom.Next(moves.Count)`, which then feeds `swapCells`. Both renames are local, so nothing outside this method should reference them. The sim code is getting a similar cleanup, for example magic player ids and timings moved to `M3Utils`, and clearer skill flag names. Tests should confirm that the filtering and the swap command are produced the same as before.